In the cross-section editor, a right-click on a point's row header should open the row menu. That menu lets you make the chosen point the left bank junction or move the reach junction to it. Under Mono the click does nothing, so neither action can be reached on Linux. The menu should open there, and it should still open exactly once on Windows.

XYZGrid opens the row menu from XYZGrid_RowHeaderMouseClick. That handler is wired to RowHeaderMouseClick and is also called from XYZGrid_CellMouseClick. Mono raises only MouseClick for a click on a row header, so the menu never appears there. On Windows a row-header click fires CellMouseClick as well as RowHeaderMouseClick, and both end up in the same handler. I will wire the grid's MouseClick event instead. It hit-tests the click, and on a RowHeader hit it builds a DataGridViewCellMouseEventArgs with column -1 and offsets taken relative to hit.ColumnX and hit.RowY, then calls the existing handler. CellMouseClick then has to ignore column -1 so the row header is not handled twice on Windows. Data cells keep their current path through CellMouseClick.

While I am in there, the menu-position loop starts from FirstDisplayedCell.RowIndex. If no cell is displayed that may be null, so I will use FirstDisplayedScrollingRowIndex instead.

The test should open the editor for CS2 and right-click row 0's header through the main-window helper, then assert the menu is visible. Choosing "left bank junction" should create CS2_left with subtype 3 at (60, -20), linked to CS2. Right-clicking row 1 and choosing the reach junction should leave the junction column as CS2_left, J2 and empty, and J2 should move to Y -5.